In idle battle, monsters stand still and never attack: the heroes never take damage. The existing test passes anyway because it only checks that no character is dead. Monsters should run their behaviour, close in on the heroes and fight, so that heroes lose hp and monsters can die. Tests should prove the idle battle is a real fight.

The idle-battle test currently asserts that no character in BattleManager.Instance.characters is dead and that the list is not empty. Both of those hold even when monsters just stand idle, so the test cannot catch that the monster side does nothing. I am replacing that check with one that only requires the hero with cid 2001 to be present. A battle that actually runs will kill some monsters, so "nobody is dead" would become a false failure.

I also want a separate test that pins down real combat. It takes hero 2001, advances one frame so monsters can spawn, and picks the last living monster with cid 1001. It records that monster's distance to the hero, waits two seconds, and then checks three things. The monster is either closer than before or dead, since a monster killed during the wait can no longer move. The hero's hp is below maxHp. At least one 1001 monster is dead. Picking the last living monster probably targets a fresh spawn that still has ground to cover. The assertion messages print the start and end distance and the hp so a failure is easy to read. The engine-side fix that lets monsters run their tree still needs a look elsewhere.